Early in the game only three order types can be picked, yet the order list shows four orders. Some repeat, and one can be an empty entry that counts as already complete. Completing an order can bring back a duplicate instead of the freed order. An order asking for more fruits than are unlocked shows the same fruit several times. The order list should hold only distinct orders, the replacement should be the freed order, and each fruit should appear once.

In TaskPanel, GetTaskID picks a random ID in 1..allCount and steps forward on a clash. But the chosen IDs never go into m_TaskList, so clashes are never seen and duplicates slip through. When the step runs past allCount it wraps to 0, which is not a valid order ID. When no ID is free, the item is still created empty, and since it counts as complete a fourth order appears. I will add each placed ID to m_TaskList and remove the completed ID in OnCompleteTaskMethod, so the replacement can take it. The wrap will go to 1, and an item that gets no ID is destroyed rather than kept. The panel also never unregisters its handlers, so I will drop them in OnDestroy. The repeated fruit counts are handled in the item itself and probably still need a look in TaskPaneItem.

This test file has to follow the new behaviour. With the starting data, OrderInStockCompletesOnClickAndIsReplaced should see three orders, not four. After one is completed, the sorted IDs should be exactly 1, 2, 3, which proves the replacement took the freed ID and nothing repeats. Next to the ID-range test, I will build a TaskItem from the prefab, call SetInfo with order 7 and its fruit types, and assert that it ends up with a single TaskItemChild.